The API call builders pass the API version to the base-class factory methods as a bare integer literal: every call to NewResponseCall, NewFullCall and NewEmptyCall carries a 1. A reader cannot tell what that number means without opening the base class. A typo such as 2 or 0 compiles without complaint and sends a request to a version that does not exist. The builders (job schedules, job types, elements, instructions, app versions and others) should state the API version they target explicitly and readably. This matters because new versions are coming and mistakes should be caught early.

Each method in JobScheduleApiCallBuilder builds a request through one of three factories: NewResponseCall<JobScheduleResponse>, NewFullCall<TRequest, TResponse> or NewEmptyCall. Each takes an HttpMethod and the version as a plain 1. It then adds a path segment such as the id, "{id}/enable" or "{id}/disable", or a query parameter such as "active". The 1 is repeated in GetAll, both overloads, GetById, Create, Update, Enable, Disable and DeleteById. The same pattern appears in the job type, element, instruction and app version builders.

The problem is that the version is an unnamed magic number. Nothing at the call site says it is a version. Nothing stops an out-of-range value either. Once a second API version exists, mixing literals across builders will be easy to get wrong and hard to spot in review.

My plan is to make the version a named value, Api.V1, and have the base factories accept that type instead of an int. Each call site then reads NewResponseCall<JobScheduleResponse>(HttpMethod.Get, Api.V1), which says what it means. I prefer a dedicated type over a named int constant: a constant documents intent but still lets any integer through. With the parameter typed, an unsupported version becomes a compile error rather than a bad URL. Api.V1 has to map to the same route segment the literal 1 produced today, so the requests that go out stay identical. The signature change itself lives in BaseApiCallBuilder and whatever turns the version into a URL. I still need to check how that conversion is done there.

Because the factory signatures change, every builder deriving from BaseApiCallBuilder must be updated in the same step, or the project will not build. That includes the ones I'm not touching by hand. The primary-constructor builders such as ElementApiCallBuilder(string baseRoute) use the non-generic NewResponseCall and NewFullCall overloads, so those overloads need the same parameter type. Any tests or helpers that call the factories directly with an integer will probably need updating as well. Edge cases are few, since the version is fixed per call site and the path and parameter logic does not change. The one thing to verify is that the Api.V1-to-route conversion produces the same route segment the literal 1 did for every HTTP method.

For tests, I want to pin down that the URLs produced by the builders are unchanged. For example, JobScheduleApiCallBuilder.Enable(id) should still resolve to the v1 route ending in "{id}/enable", and GetAll(true) should still carry active=true. A test that checks the version's route segment directly would catch any future drift in that mapping.